The KMeans code reaches the scale-translation helpers through one-class namespaces whose names match their classes, so every use has to be written out in full. These helpers are being regrouped with the rest of TransApplet 80, and this code must keep building and working so the new tests can cover it.

Right now this class imports Peldador.TransApplet80.ScaleTranslationLoop and Peldador.TransApplet80.ScaleTranslationArray. Because each namespace has the same name as the class inside it, the fields have to be written as ScaleTranslationLoop.ScaleTranslationLoop and ScaleTranslationArray.ScaleTranslationArray. Once the helpers move into a namespace this file can already see, probably the KMeans namespace or another shared one, those two using directives point at namespaces that no longer exist and stop the build. The doubled names also stop resolving.

I could keep the small namespaces and only fix the paths. But that keeps the name clash and the long qualified names that the regrouping is meant to remove. So I drop both using directives and write the field types without qualification. Their initializers stay the same: a new ScaleTranslationLoop, and a new ScaleTranslationArray, still commented as the helper for the 3 basic arrays.

I still need to check two things. First, that nothing else in the project still declares a namespace with either of those names, because that would make the short names ambiguous. Second, that every other file that used the doubled form gets the same fix. A test should build this class and confirm that both fields are created and not null.